Opening a full crash dump from the watchdog window is fragile. If the dump archive is corrupt or unreadable, extracting it throws on the click handler and can take down the tool. A bad archive should simply result in nothing being opened. The wait handle used during remote-debugger user selection is also never released.

When a user clicks to open the full dump, the handler deletes and recreates extract_dir, then calls ZipFile.ExtractToDirectory on zip_file_path with nothing around it. A truncated or damaged zip throws there. The exception escapes an async UI handler, which probably ends up unhandled. I want the failure contained at the extraction call. I'll catch it and return early, so full_dump_unzipped_path_in_tmp is never cached and a later click tries extracting again. The catch is broad because corrupt data, IO errors and access problems all mean the same thing here: nothing to open. I'd rather not pre-validate the archive, since extraction is the real test.

Separately, the remote-debugger wait creates an auto-reset EventWaitHandle and never disposes it. I'll make it a using declaration so it is released when the method leaves scope. I still need to check that the SelectUserPage callback cannot call Set on it after that. A test should feed a corrupt zip and confirm no exception escapes and nothing is opened.